The demo program and the module it drives use terse names that say nothing: the group table is `ky`, the action-list table is `la`, the time step is `mf`, and the exit-list fields are `nk`, `no` and `nl`. Anyone reading or extending the sample has to trace each one back to its meaning. These fields should get names that describe what they hold. The program's behaviour and output must stay exactly as they are.

The program builds one particle group of 200 slots and stores it in slot 0 of `ky`. It builds an action list and stores that in slot 0 of `la`. It registers `Goodbye` through `_atexit_helper` using the addresses of `nk`, `no` and `nl`, sets `mf` to 0.05, runs the frames, and then clears `la[0]`. Nothing here is broken. The names just hide intent, and the module's own comments already call these things "the group table", "the action-list table" and "the time step". I'll rename them to `groupTable`, `actionListTable` and `timeStep`. The exit-list fields become `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`, which sit naturally next to the existing `__onexitbegin_app_domain`. I'm doing a pure rename and not adding accessors, because the program and tests write directly into the table slots and take field addresses in `fixed` blocks, and a property would break that.

The declarations have to change together with every use. That covers `ParticleStateInit`, `GetGroupPtr`, `GetListPtr` and both test helpers. The size fields `lo` and `lz` become `groupTableSize` and `actionListTableSize`. The rename touches no logic, so the existing tests should pass unchanged apart from the names. Those tests check that both sizes equal 16 and that the group deletes cleanly. The program should still print "group 0 deleted: True".